The location lookup in the macro helper still refers to the automatic gain control type by its old short name, CAGC, which no longer matches the protocol model's naming. Update it so the code builds against the renamed model and a gain control target still supplies its room LocationID.

Right now GetLocationData, for a root that is not a group, resolves the target through GetPropertyTypeAndInstanceOfLocation and takes the target's RoomLocationID when it is a CAGC. Its doc comment also says "CAGC target". The protocol model types are being renamed. The helpers that sit next to this one already switch EAgcAlcMode to EAGC_ALCMode and EBoolean.eFalse/eTrue to False/True. Because of that, the old CAGC pattern match probably won't compile. Even if it did, it would stop matching the real gain control objects, and those targets would quietly fall back to the root channel's location.

The fix is small. I change the type pattern to CAutomaticGainControl and keep the agc.RoomLocationID read exactly as it is. I also reword the summary so it says "automatic gain control target" and no longer uses the bare class name. The group-root branch and the null-object LocationData fallback don't change. A test should check that a location string resolving to an automatic gain control still produces that control's RoomLocationID, not the channel's.